The spider diagram wizard no longer lines up with the shared geometry and file-type vocabulary and the layer unit lookup. The other wizards (feature distance, spider attributes, spatial join) are being moved onto the consolidated names, and this one still refers to the old enum members and the old unit helper. It needs to build again and behave as before: the reference dialog offers point, line and area layers, output accepts geodatabase feature classes and shapefiles, dialog paths are remembered the same way, and the units label still shows the linear units of the right layer.

The wizard uses the shared enums in six places. The constructor fills `_acceptedGeoTypeRefer` with Point, Line, Area and Composite, and `AcceptReferGeoType` checks the same four for the reference file dialog. A comment says the two must stay in step. `AcceptGeoFileTypeVector` accepts output items whose `FileType` is `Vector` or `VectorFile`. The input and output browse handlers keep the full file name as the next dialog path when the type is `Vector`, and only the directory otherwise. The units label uses `LayerService.GetSrsUnitFromLayerName`, taking the input layer when `chkKeepSourceSref` is checked and the reference layer when it is not. That rule appears in two places, the validation routine and the checkbox-driven refresh.

The work is needed because these names are being unified across the wizards. The sibling wizards now use `Polyline` and `Polygon` for geometry, `FileGDB` and `Shapefile` for file types, and `GetLayerSrefLinearUnits` for the unit text. Each of them had its own spelling before: `ShapeFile`/`TextFile`, `EsriFeatureClass`/`EsriShape`, `eVectorLayer`, `getCRSUnits`, `GetDatasetMeasureUnit`. This file's spelling has to follow, or it will not compile against the shared code.

I map the names mechanically rather than redesign the filters. Line becomes Polyline and Area becomes Polygon. `Vector`, the container-style feature class whose full name is kept as the dialog path, becomes `FileGDB`. `VectorFile` becomes `Shapefile`, which matches what `SpiderAttributesWizard` does with its own pair. I could collapse the list and the filter function into one source of truth, since the comment already warns they drift. But the sibling wizards keep the same two-part pattern, so I leave that structure alone and keep the change narrow. The unit calls switch to `GetLayerSrefLinearUnits` with the same arguments and the same checkbox branching. The choice of layer does not change.

Composite is the awkward edge case. Nothing in the other wizards shows what it maps to, and I am mapping it to Polygon. That leaves Polygon in the list twice and tested twice in `AcceptReferGeoType`. The duplicates do no harm to a membership test. But it means the "four types" comments become wrong, and layers that used to count as Composite may now be rejected by the reference filter, unless the shared enum probably folds them into Polygon. I need to check how the new enum classifies mixed-geometry layers before treating this as equivalent. If there is a real counterpart, it should go in both places. Otherwise the duplicate entry and the stale comment should be cleaned up rather than left looking intentional.

Other work comes with this. The comment above `AcceptGeoFileTypeVector` should name the new types. I should also search the rest of the project for leftover uses of the old members and of `GetSrsUnitFromLayerName`, since other files may still call it. I also need to confirm that `GetLayerSrefLinearUnits` accepts a layer name string the way the old helper did; `FeatureDistanceWizard` passes it a dataset, so the overloads need a look.

A test should check the following. The reference filter accepts point, polyline and polygon items and rejects others such as text. The output filter accepts only geodatabase feature classes and shapefiles. Choosing a geodatabase item stores `FullFileName` as the dialog path, while a shapefile stores its directory. Toggling `chkKeepSourceSref` switches the units label between the input and reference layers' linear units.